The interaction handlers in the view code use unclear local names. In one place the alert popup's result is called `detailEvent`, and elsewhere it is `a`, or the interaction argument is `_`. This makes the handlers hard to read and inconsistent. The names should say what the values are, with behaviour left unchanged.

In the Information module, the ShowMessage-style handler hides the loading indicator and awaits `AlertPopup.Instance.ShowAlertAsync` with `AppResources.FORM_SENT_TITLE_CAPS`, the input message, "OK", false and null. It then passes the popup's return value to `arg.SetOutput`. The local holding that value is called `detailEvent`, which suggests some detail-view event rather than the alert's result. The Appointments handlers name the interaction argument `_`, which normally means "ignored", even though they read `Input` from it and call `SetOutput` on it. The Doctor handler stores the error popup result in `a`.

I'm renaming throughout. The popup's return value becomes `result`, as the Appointments handlers already call it, and the interaction argument becomes `arg`. This is a rename only. Call arguments, order and the hide-before-show sequencing stay the same, so the view model still resumes only after the popup closes. Other modules with handlers that follow this pattern probably need the same treatment. No new tests are needed beyond confirming the build and the existing interaction flow still pass.